Tests that touch Membership or the site's settings are awkward to write. Mono reads settings from the test's config until System.Web has loaded, then only from the site's folder. So Membership tests must run in a throwaway application domain, and the signed-in helper has to warm up the provider before it sets a current request. I want every test to read settings the same way the site does, from src/Web.config, so these tests can run plainly in the test domain. I also want a simple way to test admin actions that take a posted form, such as saving an edited article.

Right now the test setup points the domain's app path at the site's src folder and its virtual path at "/". Mono then behaves inconsistently. Before System.Web has read its settings, it reads from the test's own config. Afterwards, and whenever a request is current, it reads as the web host of the site's folder. The code works around this in two places. InOwnDomain creates a fresh AppDomain for each test, runs the test through DoCallBack, and unloads the domain afterwards. SignedIn reads Membership.Provider before it sets HttpContext.Current, so the providers are built from the right settings. Both are fragile. Everything inside the callback must be serializable or static, and anyone writing a new test has to know which mode Mono is in.

My fix is to remove the mode switch altogether. I will mark the test domain as a hosted ASP.NET app by setting the ".:!MonoAspNetHostedApp!:." data slot to "yes" next to .appPath and .appVPath. Mono should then read all settings as the host of src does, from src/Web.config, from the very start. Membership, the connection string and anything else come from one place. I will update the comment to say so. With that in place, InOwnDomain is no longer needed, and the provider warm-up in SignedIn can go too. SignedIn keeps its remaining job: it sets a current context whose user is a GenericPrincipal in the "admin" role. The account LogOn test must lose its InOwnDomain wrapper in the same change, because the helper will no longer exist.

The second need is posting forms to controllers. The admin Edit action takes an id plus a second argument, and the tests pass null for it. The action probably fills the article from the form through model binding, and it may also read Request.Form directly. So a helper has to cover both paths. It parses a query-style string into a FormCollection, and it gives the controller a ControllerContext built on a small HttpContextBase whose Request.Form returns that collection. It also sets controller.ValueProvider from the same collection. A full fake HttpContext would be heavier, and the binder only needs these two pieces. The helper returns the controller, so a call can chain straight into the action.

There are some edge cases to handle. Values in the form string need escaping, which is why the article content goes through Uri.EscapeDataString. A posted empty title should leave ModelState with an error on ArticleTitle and must not save. The RouteData can be empty, because these actions redirect by action name.

The tests should pin down several things. LogOn checks the password through Membership without a separate domain. Editing with a valid form redirects to Index and stores the new title and live flag. An empty title re-shows the form with "Article title is required" and leaves the stored title unchanged. Alongside these go Details, Delete and the live search in the new article job tests.